When the console's status listing walks the index by document id from 0 up to NumberOfDocuments-1, files removed by a checkin still take up ids. The listing can hit null entries or show deleted paths, and live files past the count get skipped. After every checkin batch, that id range should cover exactly the live files, with no holes and no duplicates.

Today a Delete change marks the Lucene document as deleted, and the batch writer is then disposed, which commits. Lucene only marks the document as deleted; it does not reclaim the slot. NumberOfDocuments probably reports the live count while ids stay spread across the old range, so enumerating 0 .. NumberOfDocuments-1 yields nulls for dead slots and misses live documents at the top. My fix is to call ForceMergeDeletes on the writer just before Dispose in the batch commit path, inside the existing _writerLock. That purges deletions and renumbers the surviving documents densely. ForceMergeDeletes only rewrites segments that the merge policy picks. So I also set LogByteSizeMergePolicy in the GetIndexWriter config, which, unlike a tiered policy with a reclaim threshold, purges every segment holding a deletion. I'll note that in the comment there. A full ForceMerge(1) would also work but rewrites the whole index each batch, which costs far more.

The existing test already checks that a deleted document's old id returns null. That assertion no longer holds once ids are compacted, so I'll drop it. Instead, the test deletes one file and adds another in the same checkin. It then lists ids 0 .. NumberOfDocuments-1 and asserts: no nulls, distinct names, the kept and added files present, and the deleted path absent.